The Winamp watcher can get stuck in two ways. When the plug-in's data file is locked while it is being written, reading it retries at once, with no pause and no limit. That spins the CPU and can hang the handler for good if the lock never clears or the file goes away. Also, if probing the file throws, the watcher never turns change notifications back on, so later song changes go unnoticed. A notification that is already being handled can also turn the watcher back on after it has been stopped. The watcher should recover from both failures and stay stopped once stopped.

Right now, WatchedFileChanged turns propWatcher.EnableRaisingEvents off and calls ProbeWatcher. It raises MediaChanged if an item comes back, and then it sets raising back to true without any condition. ReadWatchedFileIntoStrings opens the file in a do/while loop. An IOException hits `continue`, and because success is still false the loop runs again straight away. Any other exception ends the loop and leaves tagFile empty. The comments say all of this plainly, including "no delay or limit".

I see two separate causes. The read loop has no bound, so a sharing violation that lasts spins with no pause. If the file is removed between the File.Exists check and the open, the exception is probably FileNotFoundException. That is a subclass of IOException, so it would spin forever too. In the handler, an exception from ProbeWatcher, or from a subscriber to MediaChanged, skips the line that turns raising back on. From then on the watcher is silently deaf. Separately, the hard-coded `true` means that if StopWatcher runs while a change is being handled, the handler turns events back on anyway.

For the handler, I'm wrapping the probe and the event raise in try/finally. The finally restores EnableRaisingEvents to the current value of a new volatile propIsWatching flag. StartWatcher sets that flag to true and StopWatcher sets it to false, each before it touches propWatcher. I could instead save EnableRaisingEvents on entry and restore it. That doesn't work, because the handler has just set it to false itself, and the saved value wouldn't reflect a stop that happens during the probe. The separate flag records what the caller wants. It's volatile because the handler runs on a FileSystemWatcher thread. There is still a narrow window where Stop runs between the flag read and the assignment. I'm accepting that window rather than adding a lock.

For the read, I'm counting attempts. On an IOException the loop gives up after READ_ATTEMPTS (10) attempts, or at once if the file no longer exists, and otherwise sleeps READ_RETRY_DELAY (50 ms) before trying again. Giving up breaks out of the loop and leaves tagFile empty, the same as the catch-all already does. So callers see the same "nothing read" result either way. That caps the wait at roughly half a second of sleeps on the watcher thread, which is acceptable. Checking File.Exists again covers the deleted-file case without waiting out every attempt. The Windows Media Player watcher has the same loop and the same handler, so I'm making the matching change there with the same constants and flag. Any other watchers that derive from PlayerWatcherBase probably need a look for the same pattern.

Tests should cover these cases. An exclusively locked file makes the read return after a bounded number of attempts with an empty result. A file released partway through the retries is read correctly. A deleted file ends the loop early. A MediaChanged subscriber that throws still leaves raising turned on while the watcher is started. Calling StopWatcher during a probe leaves raising turned off afterward.